Two floor-side functions called "Job 7" have no automated tests. One is 拆帳, which splits a table's check. The other is a configurable function button captioned 拆單, which splits an item on the order. A regression in either would reach the floor unnoticed. I want tests that drive each one the way a cashier would. For the split check, splitting F1's 260 balance in two should leave two sittings of 130 each and bump the table's sitting count to 2. For the split item, one unit of a two-unit line should end up on its own line. Neither flow should raise any unexpected dialog.

The existing floor tests seed sittings, open the map, and act on table F1 through OnTableF1. That helper takes one callback that clicks buttons on the table form and a second that answers the dialogs that follow. I can reuse this pattern for the split check. Open the check, press cmdSplitCheck, answer the input prompt with "2", confirm 確定拆帳 on fmSlipInvoice, then dismiss frmMsg with 確定. The outcome that matters sits in the database. The ORDERH rows for F1, ordered by OrderPID, should read "130.00 130.00", and TBLINFO.SeqCount for F1 should be 2. The Finally block closes the map and drops the sittings so other tests stay clean.

The split-item case differs because the function buttons read their captions from xxPARAM. I set FuncA to 拆單 and then dispose the cached fmAP03, so the fresh instance probably picks up the new caption when it loads. The steps are: add 牛肉麵 from pnlMenu, select row 1, press cmdQtyAdd to make the quantity 2, reselect row 1, and press cmdFuncA. I reselect the row because the quantity button may move the selection.

The assertion reads fgTmp columns 1 and 3 on rows 1 and 2 and expects 牛肉麵 with quantity 1 on each row. That pins down that exactly one unit moved and the name carried over. I'm assuming column 3 holds the quantity, which still needs a check against the grid layout. Both tests also assert that Harness.Unexpected is empty, to catch stray message boxes. The Finally block resets FuncA to an empty string and disposes the form so the later tests see the default configuration.